Design-system resources are the only thing that can be stored in the MDS bucket with the usual set of renditions: the original as highres plus a lowres and a thumbnail JPEG. That logic sits inside the private resource path and is hard-wired to the resources folder.

We now need server images, that is user images promoted to the server's own design previews and backgrounds. They should land in the MDS bucket under their own folder with the same three renditions and the same URL layout. Duplicating the upload-and-resize code would let the two kinds drift apart.

The private AddResource method in DALMDSServerResource does two jobs at once. It builds the folder "resources/{clientIdN}/" and uploads the local file as highres with the extension that FilesHelper.GetFileExtension gives for the FileTypes. It checks that upload against the MD5 and, inside a using over Image.FromFile, writes lowres.jpg within 1200 pixels and thumbnail.jpg within 150, adding their local files to filesToDelete. It then composes the folder URL from s3StoreURL and the bucket and runs AddMDSResource with those URLs. Only the resources path can reach the rendition work, because it is private, instance-bound, and tied to a resource id, a FileTypes value and an ArrayList.

The new server-image code needs the same storage under "images/{id}/" with a plain "jpg" extension and no MD5. It also keeps its temporary files in a List<string>. So I am splitting the storage part out into an internal static StoreRenditions. It takes the folder, the local file, an optional md5, the extension string, and filesToDelete typed as IList so that both ArrayList and List<string> fit. It returns the folder URL. AddResource shrinks to one call to it followed by the unchanged AddMDSResource execution, and it still builds highres URLs from FilesHelper.GetFileExtension(type). I considered a shared base class or an instance method reached through a new DALMDSServerResource. A static method fits better because nothing in the rendition code touches instance state; it reads only Pilot.Access and the wrapper. Keeping it internal leaves it out of the public surface.

A few cases need care. The md5 can be null, and I pass it straight through to AddFileObject. I assume the wrapper skips the check in that case; that still needs a look. Callers must pass a folder that ends in "/", because the URL and keys are concatenated directly. Image.FromFile still throws on a non-image, so both callers fail the same way. The caller is responsible for the local source file. The new server-image code keeps it in its own list and deletes everything in a finally block.

Tests should pin down that AddResource still writes the same three keys and records the same URLs as before. StoreRenditions should return s3StoreURL + bucket + "/" + folder. Both rendition files should end up in whatever list is passed in. A null md5 should upload without any check. For a non-image file, the highres upload happens before the failure, so a test should pin what that partial state looks like.